The hero list tests confirm the hero's name and skill text, but they never confirm that the hero portrait shows up. Without that check, a missing avatar in the list item or in the skill detail frame could go unnoticed. I want the tests to fail when that portrait does not appear.

After tapping buttonHeroList, the test checks that the detail pane shows the name "GREEN ARROW". In the skill detail view, it checks the frameDeatail labels and the disabled buttonPreviousSkillStar. Neither place checks the hero icon. If the avatar image were not bound, or its object were renamed or hidden, HostConsole.Show() would still contain every string the test looks for, and the test would pass.

I'm adding two plain Assert.Contains checks next to the existing ones. The first looks for listItemHero_0/heroIcon/avatarHero right after the name check. The second looks for frameHero/listHeroIcon_0/avatarHero in the same shown snapshot used for the skill labels. This matches how the file already tests the UI, by matching paths in the console dump, so I don't need component lookups through Fields.Get. Matching the path without an attribute suffix only proves the avatar node is listed in the dump. It does not prove which sprite it shows, and I'm fine with that. I should still confirm that these exact paths appear in the output. The test code needs no other changes.